The sync range names no longer line up. The add/edit watch path dialog fills its dropdown with choices such as SelectDateRange, LastCopiedFile, Date and DateTime, and it defaults new monitors to SelectDateRange. The service, however, works in time ranges (last 24 hours through last 90 days, plus "last sync"). Users should see one readable set of choices, such as "Past 2 Months" and "Since Last Sync", and the dialog and the service should mean the same thing by each one. New monitors should start on "Since Last Sync", and the service's range rules should stay exactly as they are.

Today the service core describes startup sync in terms of Last24Hours, Last7Days, Last30Days, Last60Days, Last90Days, LastSync and All. FirstSyncFallbackChoice is Last24Hours, and it applies when a monitor on LastSync has never completed a sync. After a forced run, the code clears ForceSelectedSyncRangeOnce and sets SyncChoice back to LastSync. ShouldConsiderFileForStartupSync lets a forced range win unless that range is LastSync. ShouldSyncBySelectedRange then compares the truncated day difference against fixed bounds: zero days, fewer than 8, fewer than 31, fewer than 62 and fewer than 93. LastSync returns false there.

The dialog speaks a different vocabulary. It lists SelectDateRange, LastCopiedFile, LastModifiedFile, LastCreatedFile, LastCheckpointFile, Date and DateTime. It decides ForceSelectedSyncRangeOnce by comparing against SelectDateRange. Nothing in the service core knows about those names, so what the user picks has no clear mapping to the ranges the service applies. That mismatch is the real problem. The labels the user reads should also be friendly text, not identifiers.

I want one set of members that both sides use: All, PastDay, PastWeek, PastMonth, PastTwoMonths, PastThreeMonths and SinceLastSync. Each gets a human description, such as "Past 2 Months" or "Since Last Sync", that a type converter can show in the dropdown. I could instead keep the Last* names and hang descriptions on them. But then the dialog's odd names would still need translating, and a name like "Last7Days" promises a precision the bounds do not have. The doc comment already notes that the week range accepts up to 7 days and 23 hours. The broader "Past…" names suit the loose bounds better. I keep every bound and the negative-difference behaviour exactly as they are; only the names change.

In the core, the renames touch the fallback constant, the reset after a forced run, the first-sync logging check, the forced-range guard, the range switch and the two doc comments. The dialog then lists the new members, defaults new monitors to SinceLastSync, and sets ForceSelectedSyncRangeOnce whenever the choice is anything other than SinceLastSync. That matches how the core treats SinceLastSync as "not a forced range". The MonitorPath default should also be SinceLastSync. The dialog's "option N" comments no longer describe anything meaningful and probably deserve a tidy-up.

The risky edge is persisted config. If SyncChoice is serialized by name, existing config.json files holding "Last7Days" or "LastSync" will no longer parse. If it is serialized by number, the ordinal values must stay stable across the rename. I still need to check how ConfigService writes enums, and any other code that references the old members, before I settle on the numbering.

Tests should pin down several things. The converter should return the descriptions, for example "Past 2 Months" for PastTwoMonths and "Since Last Sync" for SinceLastSync. ShouldSyncBySelectedRange should keep its exact boundaries: PastDay passes only at zero days and PastWeek fails at 8 days, and so on for each range. ShouldConsiderFileForStartupSync should ignore the forced flag when the choice is SinceLastSync and fall back to the PastDay window when there is no previous sync. Ideally a test should also show that an existing config still reads back with the same choice.